The order test helpers build SQL by gluing values straight into the statement text. Looking up a stored column by order number quotes the number inline, so an order number containing an apostrophe would break the statement or match the wrong row. The seed insert in the load test has the same inline literals. I want the test helper to take values separately from the SQL text, and the lookup and seed insert to pass theirs that way. Then test data can contain any characters, and the tests read the database exactly as the real code would.

Right now `Query` takes only a SQL string, opens a `SqliteConnection` on `Datasource`, runs `ExecuteScalar`, and maps `DBNull` to null. `Stored` builds its WHERE clause by concatenating `numOT` between single quotes. The insert in the load test writes every value as a literal inside the VALUES list. Any apostrophe in the data ends the string literal early. I also want the seed values expressed as real values, not SQL text.

The smallest fix is to give `Query` a `params object[] values` argument and bind each one as `@p0`, `@p1` and so on with `AddWithValue` before executing. Because the argument is `params`, every existing call with only a SQL string still compiles unchanged. I'll update the header comment to describe the naming convention. I considered letting callers pass named parameters or a dictionary, but positional names fit one-line test queries and keep call sites short. The column name in `Stored` still has to be concatenated, because identifiers can't be parameters. It only comes from test code, so that stays as it is.

For the insert, I keep the same values and their kinds: strings for the text and the date and time fields, and integers for `LecturaKM` and `Homologado`. The binding should then store what the literals stored: text stays text and integers stay integers. The load test's expectations for fields, null flags and originals should therefore still hold. The ordinal mapping is the edge case to watch: eight columns must line up with `@p0` to `@p7`. A test worth having looks up an order number containing an apostrophe through `Stored` and checks that the right row comes back. Other callers of `Query` in the file probably still use inline literals and could move over later.